Loading a save has side effects that make later loads come out wrong. A save's character restore can change the data of the dialogues it reads from, so loading the same slot a second time shows different characters. Loading a save that belongs to another scene keeps running against the scene being left. A save that fails to read leaves its file open. Screenshots for save slots leak a texture. The main-menu load and the global-data loader accept any type in the file, unlike the in-game load. Loads should read the same way everywhere and leave game data untouched.

In LoadingCore, the character restore builds three working lists, charSpr, prefs and pTK, by assigning a matching dialogue's characterSprites, prefabs and spawnPointsToKeep directly. Those are the dialogue's own lists, so the pass that writes -1 into sprite slots and null into prefab slots outside the keep list edits that dialogue permanently. The dialogue at the last node then has its characterSprites and prefabs replaced with the working lists before spawnCharacters runs, and it never gets them back. A second load therefore starts from altered data. I want the working lists to be copies, made with new List from each source. For the last node's dialogue I hold its own lists, swap in the working ones for the single spawnCharacters(inst, true) call, and put its own lists back afterward. I keep the swap rather than changing spawnCharacters' signature, because the spawn code reads from dialogue_prefs[inst] and I would rather not touch its other callers.

The scene switch has a separate problem. When data.currentLevel differs from the active build index, LoadingCore stores loadPath and calls SceneManager.LoadScene, and then keeps going: it starts the text coroutine and restores nodes and characters into objects that are about to be torn down. Start in the new scene already reads loadPath and finishes the load, so returning right after LoadScene is enough. The summary comment above LoadingCore should then say that the other scene's Start completes the load, not that the code keeps running here.

Both deserialization sites in this class, in Start and in LoadingCore, open a FileStream and close it only after Deserialize returns. A SerializationException from SaveDataBinder skips Close, and the handle stays open. Wrapping Deserialize in try/finally fixes that and still lets the exception reach the caller, which the existing foreign-file test relies on. CE_MainMenuLoadGame.Load has the same pattern and also never sets a binder, so it needs the same treatment plus SaveDataBinder. The global-data loader should use the binder too. That file contains GlobalData and traversedNode, so isAllowed must accept both, or every global file would be refused. The binder's doc comment needs to list them.

The global loader has one more edge. It copies cgList into CE_Database.core.cg_list by index. A file written when the game had more CGs would index past the end, so it should stop once i reaches cg_list.Count. A file with fewer entries than the database already just leaves the rest as they are.

The screenshot code destroys the RenderTexture but never the Texture2D it reads into. After EncodeToPNG produces the bytes, the texture is no longer needed, so I destroy it there.

For tests, I extend the save round trip. After the first load, the node-3 dialogue's spawnPointsToKeep should still read { 0, 1 }. Then I narrow it to { 1 } and load the same slot again. Its characterSprites must stay { 20, 23 }, which only holds if the restore no longer writes -1 into the dialogue's list. The nodes, affection and item checks should still pass after the second load. In the foreign-file test, I restart the game and check that CE_MainMenuLoadGame.Load on the same List<string> file throws SerializationException, as LoadingCore already does.